On the approved-files view, the grid's first column holds row labels and its header is meant to be blank. It is currently named with a plain space. Header cells with only ordinary whitespace can render as empty, collapsed cells. The blank header should appear as a proper, visible cell in the header row.

The loop builds tot+1 columns on dtTable. Index 0 is the label column and is named with a single space. The rest are named per record, for example "Period 1" to "Period 3" when tot is 3. The grid probably takes its header text straight from these column names. In HTML, a lone ordinary space collapses, so that header cell renders with no content and may lose its borders or size. Naming the column "&nbsp;" gives the browser a non-breaking space, and the cell keeps its shape. This works only if the grid writes header text without HTML-encoding it. I still need to check how the grid is bound to confirm that. I will also update the comment above the loop so its example matches the new name.

The column name is now markup, not just a label. Any code that looks the first column up by the name " " would break, so I need to search for lookups by name and switch them to the new name or to index 0. A test should check that the first header cell carries the non-breaking space. It should also check that the header row still has one label column plus one column per record, and that the data rows are unchanged.